On Linux under Mono, self-update downloads the new program files, but Update.exe then cannot start the swapped-in program, because a freshly downloaded file is not executable there. Updating should leave the new program startable by name on Unix, just as it is on Windows.

The download loop in AutoUpdateForm creates the target directory under Application.StartupPath and calls client.DownloadFile straight into Path.Combine(dir, file.FileName). On Windows that is enough. On Unix, a file written this way carries no execute bit, and Update.exe, which probably starts the replaced program by name, fails on it. The fix is to keep the combined path in a local and, only when Environment.OSVersion.Platform is PlatformID.Unix, run chmod +x on it and wait for it to finish before advancing the progress bar. The path is quoted so that install directories with spaces work. Running the external chmod is the simplest way that does not depend on a Mono-specific assembly. Marking every downloaded file this way, data files included, is harmless.

The updater's process scan also needs hardening. ProcessName can throw InvalidOperationException when a process exits after the list is taken, and that happens to the program itself as it quits. The tests should pin down that files offered for a newer version are downloaded under their own names with the right contents, and that no files are offered for the current version.